The user-defined cellular beam settings are carried in fields named usr1 to usr4 and ucm1 to ucm4. Nothing in the names says which is the d0/d ratio, the s/d0 ratio, d0 in mm or s in mm, or which flag marks the entry the user typed. The flag order also differs from the value order. Anyone touching saving, loading or the user-define dialog has to rely on comments to get this right. Please give these values meaningful names everywhere they are used. Behaviour and the saved-file format must stay exactly as they are, so existing project files still load the same way.

Right now the project loader reads "userdefine" rows for both the tpl_H and tpl_I templates. It takes fields 6 to 9 as doubles into usr1..usr4 and fields 10 to 13 as ints into ucm1..ucm4, then fills ValueDB from field 14 onward. The reset routine zeroes usr1..usr4 and sets ucm1 = 1, ucm2 = 0, ucm3 = 1, ucm4 = 0 with neither template flag set. The writer emits the same eight values in the same order after the template tag and its value. The section-advisor path seeds them too: usr1 = 1, usr2 = 1.5, usr3 = d0mm, usr4 = smm, with the flags in ratio mode. The UserDefine dialog receives all eight and exposes them as userdefine1..4 and uc1..4, along with Value and Value1 for the two section strings.

The real problem is that the meaning lives only in a doc comment on the dialog. usr1 is d0/d and usr3 is d0 in mm, with uc1 or uc2 marking which one was typed. usr2 is s/d0 and usr4 is s in mm, with uc3 or uc4. So the values run d0-ratio, s-ratio, d0-mm, s-mm, but the flags run d0-ratio, d0-mm, s-ratio, s-mm. With numbered names it is easy to pair ucm2 with usr2 and get it wrong.

I will rename throughout. The values become userD0Ratio, userSRatio, userD0mm and userSmm, and the flags become byD0Ratio, byD0mm, bySRatio and bySmm. On the dialog side, the properties become D0Ratio, SRatio, D0mm, Smm, the matching By… flags, and SectionH and SectionI. I considered grouping the values and flags into arrays or a small struct, but that keeps the positional indexing that causes the confusion. It would also push me to touch the file layout or the constructor's shape more than needed. Plain descriptive names fix the readability without moving anything. The reset comment in this file, which now just restates ucm1..ucm4, should instead say that d0 and s default to being given as ratios.

The key constraint is that the file format does not move. Field 6 must still be the d0 ratio, 7 the s ratio, 8 d0 mm and 9 s mm. Field 10 must still be the d0-ratio flag, 11 the d0-mm flag, 12 the s-ratio flag and 13 the s-mm flag. Because the flag order differs from the value order, I have to map each old name to its new one individually rather than by position in a list. This holds in the reader for both templates, in all four writer branches, in the advisor seeding, in the dialog constructor, and in the radio-button setup that keys off the mm flags. Existing saved files must load to the same values, and the comment about fields 14 to 26 being stored out of order stays as it is.

Other places also need updating. These are the field declarations, probably in a shared partial class, and wherever the dialog is constructed and its properties read back after OK. Readers of SectionH and SectionI, formerly Value and Value1, need a look too. The compiler will catch every missed reference, since the old names disappear. A silent mis-pairing, though, would still compile, so each assignment needs checking by meaning.

A test should round-trip a userdefine row for each template. It should write with distinct values in all eight slots, read the row back, and check that each named field gets its own value. It should also load a file saved before the rename and confirm identical results. A further check should show that after reset the dialog opens in ratio mode for both d0 and s.